In the therapy summary statistics, the session heated tube temperature and the heated humidifier setting show each other's values. Each of these two statistics should report its own last recorded setting, so that the summary reflects the patient's actual equipment configuration.

Right now, when a last session exists, the code builds three summary statistics in order. The humidifier temperature comes first, from hLevel. The other two are crossed. tubeTemp is read through GetLastValue with RDL.Session.GetLastHumidityLevelSetting() and stored as SessionHeatedTubeTemperature. hHumidity is read with GetLastHeatedTubeSetting() and stored as SessionHeatedHumidifierSetting. So each statistic gets its neighbour's value, probably from a copy-paste slip. The variable names and statistic types already line up, so the fix is to swap the two setting calls, not to rename variables or swap the statistic types.

Both values are floats taken from the same lastSessionInfo, so swapping the calls changes no types and adds no new edge case. The insertion order into statistics stays the same. Anything that reads these entries by StatisticType will now get the correct value. A test should give distinct heated-tube and humidity-level values for the last session and check that each ends up under the matching StatisticType.